The field on the range result that holds the locked output bitmap has a cryptic name, BW_BD. It gives no hint that it is the write target of the colour stretch. It should have a descriptive name that says it is the target bitmap's data. Readers of the stretching code should not have to trace where it is locked to understand it.

Right now RangeResult carries two BitmapData fields. ImageBitmap is the source data. BW_BD is the data from locking the target bitmap write-only in 24bpp RGB. Main fills BW_BD when it builds the range and unlocks it after Stretch runs. Inside Stretch, each processed row is copied with Marshal.Copy to BW_BD.Scan0 offset by y times BW_BD.Stride. The meaning of the abbreviation is unclear. Next to ImageBitmap it reads as a different kind of thing, even though it is simply the output buffer. I'm renaming it to TargetBitmap so that it pairs with ImageBitmap and matches the local variable target it comes from.

This is a pure rename with no change in behaviour. The field declaration in RangeResult and every use have to change together: the initializer, the UnlockBits call and the row copy in Stretch. Any other reference to BW_BD elsewhere in the project probably needs a look, or the build breaks. No new test is needed beyond the existing output. Stretching an image should still give the same PNG and the same printed R/G/B ranges.